The starting forensic item amounts for new players (50 in testing mode, 2 otherwise) and the initial warrant timer of 900 are hard-coded literals buried in the player profile code. Tuning these values should happen in one shared configuration place, not by editing profile logic.

Right now, when a profile is built, the loop over forensic items calls addItemToUserInventory with a literal 50u when Config.isInTestingMode() is true and 2u otherwise. The warrant_timer node is filled from a bare 900. A comment even restates the 900. These are game-balance numbers, and keeping them inline means anyone tuning them has to hunt through XML-building code. I'll move all three into named constants on ConfigConstants: FORENSIC_GIVABLE_TESTING, FORENSIC_GIVABLE and WARRANT_TIMER.

The testing branch stays; only its values come from constants. The forensic constants must be unsigned to match the current 50u/2u arguments. WARRANT_TIMER must still produce the same text through ToString(). The constants themselves need to be declared in ConfigConstants, and I should check whether they already exist there. A test should confirm that a fresh profile still gets 2 (or 50 in testing mode) of each forensic item and a warrant_timer of 900.